On the shop item's fake button, the label is supposed to sink while pressed and spring back when let go. After a quick tap, though, the text stays shifted down one unit. The label should return to its resting position once a tap finishes, so the button does not look stuck.

The pointer handler in prefabShopItem groups TAP with MOVE and PRESS as "pressed" events, and all of these move btnTxt one unit below iniBtnPos. RELEASE, MOVE_OFF and RELEASE_OFF restore it. A TAP is the event that ends a successful click, and it probably arrives instead of a separate RELEASE. So after a normal click the last thing the label sees is a "press down" state, and it stays sunk. The fix is to treat TAP as an ending event and put it in the restore branch next to RELEASE. I'd rather do that than add a delayed reset or track the last state, because the existing if/else already holds the right idea and only one event is in the wrong group.

The same mistake turns up in the UIArena drag-drop handler, which offsets several elements and switches the arenaName animation. It needs the same fix, and other hand-made buttons probably need checking too. A test should press and then tap the shop button and confirm the label ends exactly at iniBtnPos. MOVE and PRESS should still sink it.